On a follow-up question, choosing an answer that asks nothing further still shows "Next" instead of "Submit" whenever some other option on the page has a follow-up. The user is then stuck on a step that leads nowhere. An answer with no further question should be submittable at once.

The subscription that sets ShowNext treats the current item as "has more to ask" if its free-form answer has a Followup, if the selected option has one, or if any option in CurrentItem.Options has one. That last clause is the bug. On "What help do you need?", one answer with no further question still counts as "Next" because its siblings have follow-ups. The choice should depend only on what the user picked, so I am dropping the any-option check and keeping the FreeForm and SelectedOption checks. ShowSubmit stays v && !ShowNext, so it is false whenever v is false.

Separately, I am removing ConfigureAwait(false) on the send-response await. The code after it sets state and writes the last answer, which probably should run back on the UI context. The same applies to other pages. A test should add an option with no follow-up, pick it, see no "( Next )", submit, and check that the stored answers match and nothing crashes.